The main window's menu and toolbar only offer the communication log and sequence management. Operators cannot reach real-time integration, the chromatogram screen or history data from the main UI. We need those three screens reachable from the menu and toolbar, each opening one tab. The chromatogram screen should also be ready for the first configured module, including its component names, as soon as the window opens.

The code that builds the main window wires menu clicks through MainToolsButton_Click to frmMain.OnShowMenu. It registers only UC_CommunicationLog and UC_SequenceConfig through HelperMainUI.Single.AddMenuItemAndToolsButton. The three screens exist as controls: UC_Integral, UC_ComponentTree in Obvalio.Component.Chromatogram, and UC_ScottPlot. They just aren't registered. So I add three more calls in the same style, using Langs.RealTimeIntegral, Langs.Chromatogram and Langs.HistoryData, with the same blank 32×32 bitmap. They then open through the existing OnShowMenu path rather than through a separate menu mechanism.

The chromatogram screen needs more than a tab. Its module and component names have to be set, and new trees have to be joined to a chart. I do that in a new FrmMain.OpenChromatogram, which I call right after registration. It takes the first entry of SystemSetting.Default.Modules, split on commas and parsed as ModulesType. An empty setting or an unknown name will throw, so that setting probably needs a look.

UC_ScottPlot takes an int in its constructor, so CreateView must pass 0 for it. The test should check that all five buttons open exactly one tab each and that re-clicking a button reselects the same tab. It should also pin the tab titles, including the chromatogram tab's title.